The thermal model comparison window's code no longer builds against the current shared libraries. Two calls fail: the image reprocessing after clearing the reference buffer and the progress form setup for the comparison run. Both expect different arguments now. The file also pulls in namespaces it no longer uses. I want it compiling again with no change in behaviour, so the comparison can run and the image can refresh.

This file clears uImage.g_milRefU16 and, when no capture is running, calls uImage.ProcessImage with only E_CaptureType.noCapture. Later it configures the progress form through pProgress.ShowformInvoke with a title, two flags, 0 and numTMcImages. Both helpers probably take more arguments now, and since this call site leaves them out, it no longer compiles. I don't want to add overloads or defaults back into uImage or pProgress just for this caller. Other callers are probably being updated to the explicit signatures too, so I'll pass the extra arguments here. For ProcessImage that means three false flags. For ShowformInvoke it means a trailing 0. I still need to confirm in those helpers that false and 0 give the same behaviour this code had before, and that a trailing 0 doesn't shift the progress range or starting value.

While I'm editing, I'll drop the usings that nothing here references: npArith, npImageFile, npTime, npTmcReport and nuPetri. That matches the trimming done in the sibling file of the same namespace. I need to make sure none of them still supplies an extension method or type used in this file. A build is the real check. Beyond that, a quick manual run should confirm two things: clearing the reference while idle still redraws the image, and the comparison progress bar still counts from 0 to numTMcImages.